Under Mono, pressing Enter in a multi-line MITextBox inserts a bare LF instead of CR LF. Callers split the text on vbCrLf, so values typed on separate lines (such as several extra barcodes) come through as one. Enter should produce CR LF, as it does on Windows.

Right now OnKeyPress on MITextBox only filters characters when NumbersOnly is set. Every other key, Enter included, goes to the base TextBox. On Windows a multi-line box turns Enter into CR LF. Mono's box puts in a plain LF, so any caller that splits on vbCrLf gets a single line back. Normalizing every caller's split would touch code I don't own here and would leave the box acting differently on each platform. It is cleaner to make the control itself write CR LF. So when the box is Multiline, not ReadOnly, and the key char is Cr, I set SelectedText to vbCrLf and mark the event handled. Setting SelectedText also replaces any selection, the way typing does. The NumbersOnly branch keeps priority, but it already lets control chars such as CR through, so the two branches don't clash.

The goods dialog test currently sets tbBarcode3.Text to a string that already contains vbCrLf. That skips the keyboard path entirely. The test should instead type "111", put the caret at the end, and send a WM_CHAR message with char code 13 through WndProc. Then it appends "222" and checks that Barcode3 comes out as "111,222". That pins down that a real Enter keypress produces a separator the callers recognize.